After a successful store purchase, the purchase popup refreshes only the user's counts, so its list of packs stays as it was. The popup should show the shop's current packs as well as the new counts, because the server may change what is on offer once a purchase is granted.

Today `OnTapPurchase` hands the product to the store plug-in. On failure it shows the error popup and returns. On success it calls `ShopUnit.shopUnit.GetUserStatus()`, which refreshes only the status labels. The rows the popup built from the first shop list response are never rebuilt, so if the server changes a pack's label or availability after granting the items, the player keeps seeing stale rows.

I will give `ShopUnit` a method that requests the shop list API again. It passes the response's `exchange_list` to `SetPurchaseList` and then calls `GetUserStatus()`, so the counts still update. The controller calls that method in place of `GetUserStatus()`, and the doc comment changes to match. The failure path stays as it is.

A test should check three things: the shop list is requested a second time, the popup rows reflect the new reply, and both the popup's status label and the shop top's coin label show the new crystal count.